The Oklahoma panels, including the 511 user control, sit in the QuadaRia namespace, and their designer Name values do not follow the convention the shared screens expect. Code that reads the state code and form id from a control's Name gets the wrong values. These panels should live under an Oklahoma namespace, with Names that give "OK" and the right form id.

Today ZALMEVEX511 is declared in NorsaVo.ZentaNex.QuadaRia, and its designer sets this.Name to "ZALMEVEX511". The sibling 511 schedule control shows the convention: the error dialog is built from this.Name.Substring(5, 2) and this.Name.Substring(5, Name.Length - 5), which for "OLTSTOK511SchPg1" gives "OK" and "OK511SchPg1". With "ZALMEVEX511", the same slicing gives "VE" and "VEX511", which are not a state code or form id. This control probably relies on the same pattern.

I could change the substring offsets instead, but the other state panels probably share this prefix layout. So I'll set Name to "OLTSTOK511" and leave the class name ZALMEVEX511 alone, which avoids breaking references to the type. The namespace becomes NorsaVo.ZentaNex.OK, and every Oklahoma panel has to move with it: 504, 511BAT, 511TX, 538S, 591D, BankInfo and OW8P all change too. Using directives, fully qualified references and resource lookups elsewhere still need a look. A test should check that the 511 control's Name yields "OK" at Substring(5, 2) and "OK511" from index 5 onward. Names must stay at least 7 characters long.